The job test classes each carry their own private copies of the same three helpers: one that starts the sample project and shows a "Host" main window to own the job's forms, one that clicks a form's button by its field name, and one that closes the forms a job leaves open. The hydraulic job tests and the catalogue job tests repeat this code almost word for word. I want one shared home for these helpers so every test class behaves the same, fixes land once, and new job tests don't need to copy the code again.

In the hydraulic job tests, every fact starts with Arranca(bPMin). It builds a TestHost from MuestraSql(bPMin), sets oHost.App.MainWindow to a new Form titled "Host" with manual start position, and shows it. The tests drive forms through Pulsa, which uses reflection to get a named Button property (public or non-public, instance), calls PerformClick and then Application.DoEvents. In Finally they call CerrarFormularios, which walks a copy of Application.OpenForms, hides the form titled "Host" and closes every other one. The catalogue tests have the same three helpers. The only difference is that their Arranca takes the SQL string directly.

The copies exist because each test class grew its own. Nothing in them depends on the class: Pulsa needs only a form and a name, and CerrarFormularios needs only Application.OpenForms. That makes them natural shared members of TestHost, which every job test already constructs. I'm adding Pulsa and CerrarFormularios there as Public Shared, with bodies unchanged, so the behaviour the tests rely on stays the same. That includes looking the control up as a property and not as a field, DoEvents after the click, and hiding rather than closing the host window.

Arranca is different. It is really part of starting a host, so instead of a third shared helper I want `New TestHost(...)` alone to leave a shown "Host" main window in place. The TestHost constructor has to take over that setup. I still need to check the constructor and confirm it assigns App.MainWindow and shows it, because the job forms expect an owner. With that in place, the hydraulic tests become `New TestHost(MuestraSql(...))` and the catalogue test passes its INSERT string straight in. I'm keeping it an instance concern rather than a static helper like Pulsa because every host needs a window and no caller should be able to forget it.

The host window needs care. CerrarFormularios only hides "Host", so the window outlives a test, and the next TestHost also gets a main window. I need to look at whether the constructor should reuse a hidden "Host" form instead of stacking new ones, and whether a hidden form titled "Host" could be mistaken for a job form. The title match is the only thing that protects the main window from being closed, so the constructor must keep exactly that text. Iterating over ToList() still matters, because closing a form changes OpenForms during the loop.

Every call site in both classes changes to TestHost.Pulsa and TestHost.CerrarFormularios. That covers cmdCalcularPresiones, Button1, cmdExportEPANET, cmdSave and cmdOK in the hydraulic tests, and cmdGuardar and cmdCancelar in the catalogue tests. J43 keeps its settings Reload before the cleanup call. EligeRed and AddRow stay private, because they are specific to their classes. Other test classes may hold similar copies, so I should search for any remaining private Arranca, Pulsa or CerrarFormularios.

No new test is needed, because the existing facts are the check. J41 and J44 still need to get their pressure values after TestHost.Pulsa. J42 still needs one saved program row. J48 still needs its three chained ranges and the reload on cancel. Running the classes one after another should show that CerrarFormularios still leaves a clean slate and that a fresh TestHost still gets a working owner window.